The PDA Tanımları screen (menu A04_10) is still an empty placeholder: it opens as a blank window titled "PDA Tanımları", so the hand terminals stored in pda_tanim cannot be seen or maintained from the program. It should list the terminals by name with their port, branch and folder, let the user add, delete and edit rows and save them, and show the branch by name rather than by id. It should behave like the other definition screens, including the translated captions, so that terminals can be set up without editing the database by hand.

Today Tanim_Pda is only a bare Form. Its InitializeComponent sets an 800×600 client size and the "PDA Tanımları" title and adds nothing else. There is no grid, no buttons and no data access, so opening the menu entry gives an empty window. The need is simply that the screen was never written.

I want it to work the same way as the other definition screens I am filling in now (Masa, Masayer, Mutfak). They rely on the shared helpers from eyaz.eyazdll4. Listele calls Liste_Yukle on DGV1 with the table, key column and "column|caption" pairs: a_adi as Adı, a_port as Port, a_sube as Şube, a_yol as Yol. a_sube gets a lookup query on sube ordered by a_adi so the branch shows by name. The form's Load handler lists the rows and then runs Lisan_Yukle(B_PRJ, Me) for the captions. The four buttons each do one job: Button4 adds a row, Button1 deletes one, Button2 saves through Liste_Kaydet and reloads only when the save succeeds, and Button3 closes. I would rather reuse these helpers than write separate SQL for one small table. The layout probably belongs in the form's designer file, which then has to declare DGV1 and Button1–4 with the names these handlers use. I still need to check that the designer partial carries Inherits Form.

One difference from the sibling screens is the key. They key on a_id, but for pda_tanim I pass a_adi to both Liste_Yukle and Liste_Kaydet, probably because the table is identified by the terminal's name. That means renaming a terminal, or entering two rows with the same name, is a key change or a clash, not an ordinary edit. I need to look at how Liste_Kaydet treats a changed or duplicate key. Unlike Masa, there is no default column to set on insert.

A test should pin down several things. Opening the screen lists the existing terminals with the four captions, and the branch appears by its sube name. A new row saves and reappears after the reload. A deleted row is gone after saving. A failed save leaves the grid as the user left it.